The voice-band gain curve in Distort is only right at a 48000 Hz sample rate. The breakpoints that mirror the curve onto the negative-frequency bins are fixed near 48000 Hz. At any other rate, such as 44100, the mirrored half lands in the wrong FFT bins and the filter stops being symmetric. The curve should mirror correctly at whatever sample rate is in use, and output at 48000 Hz should stay the same.

The breakpoint table maps frequencies to FFT bins through Slot, which computes (hz / sampleRate) * fftSize. The positive side of the table follows sampleRate correctly. The mirrored side is hardcoded at 44500, 45000, 46300, 47700, 47760 and 48000. These are exactly 48000 minus 3500, 3000, 1700, 300, 240 and 0. So at 48000 Hz they fall on the bins that mirror the positive curve. At 44100 Hz they map past fftSize, so the negative-frequency bins get a different curve, or none at all. The filter becomes asymmetric, and the inverse FFT probably no longer gives a real-valued signal.

The fix is to write each mirrored point as sampleRate minus the offset. The mirrored side then keeps the same distance from the sample rate at any rate, and the gains paired with those offsets stay as they are. The comment that refers to 48000 also needs to say "near the sample rate". At 48000 the resulting slots are the same as now, so existing behaviour holds there. At very low sample rates, below about 7000 Hz, the mirrored points would cross the positive ones and break the ordering the interpolation probably relies on. That is worth a look, though likely out of scope. A test should build the gain array at 44100 and 48000 and check that the gain at bin k equals the gain at fftSize − k. It should also check that the 48000 result is unchanged.